The abstract card classes in pellaVo.Abstract do not build against the current WPF card and enum definitions. They compare against button-kind values such as Left and Right on gsWindowCard.ButtonKindEnum, and they carry gsEnum and gsC aliases. The cards should compile again while keeping the same button-click behaviour.

Right now this card's button handler checks ButtonKind against gsWindowCard.ButtonKindEnum.Left and Right and calls OnButtonClick with 0 or 1. The file also opens with gsEnum and gsC aliases for pellaVo.Persistence. The enum probably now uses Aceptar and Cancelar as its confirm and cancel members, because the sibling cards use a mix of spellings (Left/Right, btOk/btCancel, Close/Abandon) for the same two buttons. I'll map Left to Aceptar and Right to Cancelar. That keeps 0 for accept and 1 for cancel, so callers of OnButtonClick see no change. When ButtonKind is neither value, result stays false as it does now.

I'll drop the aliases here and in the other abstract files. gsEnum is still referenced in sibling files, though, so I need to check that it resolves from somewhere else before I remove the alias everywhere. The device card and designer need the same enum renames. A test should confirm that Aceptar yields 0, Cancelar yields 1, and other kinds return false.